Several helpers in the shared Messages class have short names that say nothing about what they do, such as vbe, vbj, vbk, vbn, vbo, vbf and aptc. vbe alone is used for three unrelated jobs: filling the payment-status combo, checking a document date against the allowed period, and computing a net amount. Reading any entry form means looking up each call to learn what it does. The helpers should have names that describe their purpose, so the save, load and payment-status code reads plainly. Behaviour must stay exactly the same across every form that uses them.

In this journal entry form, Messages is called at six points. When the form sets up, it calls vbe with cboPaymentStatus and a resolved string to fill the payment-status combo. Before saving, vbe with the entry date, true and an out errorText decides whether the save goes on. The insert and modify paths call vbj on the combo's value to get what is written to the payment column. The load path calls vbk on the stored column text to set the combo back. UpdatePaymentState compares vbj of the combo text with a resolved string to decide whether txtRef2 is disabled and cleared and back order is ticked.

Nothing here is broken at run time. The trouble is that the names tell a reader nothing. vbe is the worst case, because it is overloaded across meanings that have nothing in common: a combo filler, a period check with an out message, and, in AllocationForm, a six-decimal calculation. So seeing vbe at a call site says nothing until you check which overload the arguments select. vbj and vbk are clearly a pair that converts between a payment display name and its stored code, but only from context.

I'm going to give each helper a name that states its job: FillPaymentTypes, CheckPeriod, CalculateNet, ToPaymentCode and ToPaymentName. Elsewhere, vbn and vbo become ToCode and Translate, and both aptc and vbf become RemoveRows. I could keep the old names and add descriptive wrappers, or add doc comments to the old names. Both leave two vocabularies in place, and comments do not help at the call sites, which is where the confusion is. A straight rename that splits the vbe overloads into three distinct names means no overload resolution is needed to read a line. aptc and vbf both take a table and a row id and are followed by RenumberRows, so they probably do the same thing. Before they share one name I need to check that their bodies really match, or that one is already a thin forward to the other. If they differ, they need separate names.

Each call's arguments and its position in the control flow stay as they are. The period check still runs before the blank-code check and still returns early on false. The payment column still gets the converted code from the combo's EditValue. The resolved-string keys passed to StringResolver.sen are not touched. One risk is a rename that silently binds to a different overload. Because vbe's three signatures differ in arity and types, giving each its own name removes that risk instead of adding to it.

Every caller across the project has to move together. That includes the other entry, document, record, costing and allocation forms that use the period check, RemoveRows, ToCode and Translate. Some of these are in files I haven't worked through yet, so I'll search for every remaining use of the old names and let the build find any I miss. Any reflection or string-based lookup of these method names would not be caught by the compiler, and that still needs a look.

For tests, the main thing to pin is that converting a payment name to a code and back gives the original for every entry the fill helper adds to the combo. The code value that UpdatePaymentState checks should still disable and clear txtRef2 and tick back order, and any other value should untick it. A failing period check should still stop the save and return its message through the out parameter.